The tracker that wraps a navigation page reports the wrong stack depth until the first push. It starts counting at zero, so IsRoot stays false even when the root page is showing. It should count the pages already on the stack from the start, so that IsRoot and the depth are correct right away.

The constructor stores navigationPage and seeds currentPage from navigationPage.CurrentPage, because the Pushed, Popped and PoppedToRoot handlers only run after navigation happens. _counter gets no such seeding. It starts at zero, and OnPopped decrements it. The comment in OnPopped says this outright: before the first push, IsRoot stays false even with a root page showing. Every later value is then off by the number of pages that were already on the stack when the tracker was built.

The fix mirrors the currentPage seeding. In the constructor, before the handlers are attached, I set _counter to navigationPage.Navigation.NavigationStack.Count. That way the existing increments and decrements stay right relative to the real stack. I also rewrite the OnPopped comment so it says the count starts from the pages already there, root included. I still need to check that IsRoot compares against one and that OnPoppedToRoot resets the count to match. A test should build the tracker on a page that already has one or more pages and check IsRoot and the count before any navigation, then again after a push and a pop.